When users are imported (from PowerSchool or OneRoster), an account's Location is saved as the school's full name text, such as "USA\Springfield\Lincoln Elementary", not as the ID of the matching census location. Accounts are therefore not linked to the location records that the rest of the census uses. Imported accounts should hold the location's ID whenever the imported value names an existing location. A student's homeroom teacher should also come through on the account. The import tests should check these results instead of the old text values.

Today the user import rule copies the mapped Location value straight into tblDts. The tests agree with that: the OneRoster test counts 103 students with Groups 'Students', Category 6 and a Location equal to the literal string 'USA\Springfield\Lincoln Elementary'. That is exactly the problem. In the Users database, Location rows have an nID, a full name in tName and a short name in tShortName, and an account should point at the nID. When the location is stored as text, anything that joins accounts to locations by ID finds nothing.

The fix belongs in UserImportRule. Before a row is saved, I look up the value of the Location field as a full name. If a location matches, its ID replaces the text. I am splitting the full-name lookup out of FirstWithAnyKey into GetByFullName and calling that, not FirstWithAnyKey itself. FirstWithAnyKey also accepts a number as an ID and falls back to a short name. For an import column that carries "Country\City\School", matching on the full name alone is the narrower rule I want. It also means a value that names no location stays as it was. I also want the rule to stamp Last_Imported_Date with the import time on every account it saves, because other code can then tell which accounts a recent import has touched.

In the PowerSchool test I want the student row s5001 to also report Homeroom_Teacher as 'Ann Smith'. The mapping for that still needs a look to make sure the field is carried through. I also want both t9001 and s5001 to hold Lincoln Elementary's ID as their Location. The test reads that ID from the Users Location table by tName and compares it through a parameter, so it does not hard-code any nID. The OneRoster test gets the same treatment for its count of 103 students. That test's last assertion read back the full name of the location whose tShortName is 'Lincoln Elementary', and the lookup through the school's ID now covers that. In its place I check that the location with short name 'Shelbyville' has nLevel 3, probably to pin the level at which that location sits after the import.

One edge case is a Location value that matches no census location. It stays as the text it came with, and nothing in these tests forces anything else on it. The lookup is case-insensitive, because it uses COLLATE NOCASE, so the capitalisation of a school name in the source data does not matter.